Some names in the statistics manager say something other than what they hold or do, which makes the day-counting and level-tracking logic harder to read and easy to misjudge. A private method named like an event handler only records the last completed level. A local named as if it were a time actually holds a whole number of hours since the previous launch. A temporary named "completed level" holds the active scene's build index, which becomes the current stage number. I want names that say what each thing is, with no change in behaviour.

Right now `Level_OnStageCompleted(int index)` does nothing but assign `LastCompletedLevel`. It is called directly from the level-won path when the level type is neither `LevelType.Chest` nor `LevelType.Reborn`. Its name looks like the event-handler convention the file uses, as in `Level_OnBallCreated` and `Ball_OnBallOnNewStage`, so a reader would expect it to be wired to an event. I'll rename it `SetLastCompletedLevel`. It is private, and no other file changes, so the places I need to check are in this file. I still need to confirm there is no `+=` or `-=` subscription to the old name anywhere in the class. If there is one, it has to follow the rename. If it is subscribed in any way, that would also be worth questioning on its own terms.

In the daily-open logic, `lastDailyOpenTime` is an int of truncated hours computed from `LastDailyOpenTime`. Its name differs from that string field only in case, which invites confusion. I'll call it `hoursSinceLastOpen`, so that the `>= 24` comparison reads as what it is. The comparison, the truncation through the `(int)` cast, and the zero fallback when the stored string is empty all stay as they are. In `Ball_OnBallOnNewStage`, the temporary `completedLevelNumber` is misleading because the value is the active scene's build index for the stage just entered, not a completed level. The comment above it already says this. I'll drop the temporary and assign `SceneManager.GetActiveScene().buildIndex` straight to `CurrentStageNumber`.

I'm not changing logic, so any test should pin down the behaviour as it is now. `DaysInGame` goes up by one only when the truncated hours are at least 24, so 23.9 hours adds nothing. `LastCompletedLevel` takes `RankedLevelIndex` for won levels other than chest and reborn, and is left alone for those two. `CurrentStageNumber` equals the build index.